Two static classes that much of the UI code depends on have unclear names: one holds application-wide flags that decide platform-specific layout and behaviour, and one receives the authentication result and credentials after a successful login. Anyone reading the login dialog, toolbars or report dialog cannot tell what these classes are. They should get descriptive names, and behaviour must stay exactly the same.

In this login code, the KeyReleased handler on loginButton is wired up only when a static flag on the app-wide class is set. When authenticationResult reports success, the code sets succeeded and passes the result, a property read from the cast _window, _passwordEntry.Password and true to a static method on a second class. Both classes have names that say nothing about what they do. I want to give them meaningful names, AppDescription for the flags holder and DependencyContainer for the one that takes the credentials. I am changing only the type names. The member names stay as they are, because renaming those as well would make this much larger and they can be handled separately. I could add a using alias in each file instead, but that would leave the real type name unclear everywhere else, so a true rename is better.

Other files use the fully qualified namespace path to the flags class: PanelDragWindow, NotesToolbar, ReportDialog, the button helper, and the file that sets the relayout delay. Every one of those references has to change too, and I should search for any remaining uses. Nothing at runtime should change. A clean build is the main check. A test should also confirm that the login key handler is still attached under the same flag, and that a successful login still passes the same arguments.